The shared enum for per-role permission state no longer has members named Disable and Enable. It now uses Deny and Allow, and sibling enums for entry type and entity type have been renamed in the same pass. The security policy evaluator still refers to the old names, so it no longer builds against the common library. It needs to compile again and to keep its current semantics exactly. Deny still wins over Allow across a user's roles. A single-role check still passes only on an explicit Allow. The comments should use the new vocabulary so they stay accurate.

The evaluator walks the user's role ids for a permission entry. For each role it calls TryGetStateForRole. If the state is the denying value, it looks up the role through SecurityRolesState.TryGetCustomOrBuiltInRole, builds an EvaluationFailedException with that role's name (or an empty string), the entry name and the denying state, and breaks out of the loop. If the state is the allowing value, it resets the decision to null. Any other state leaves the decision as it is. InternalEvaluateForTheRole throws whenever the state for the given role is anything other than the allowing value, and it passes PermissionRoleState.None to the exception. The only issue is that these comparisons, and the denying state passed to the exception, name PermissionRoleState.Disable and PermissionRoleState.Enable, which the common enum no longer defines.

I could add aliases to the enum so the old names keep working. That would leave two vocabularies in use, and the rest of the codebase is already moving over, as the PermissionEntryType and eEntityType renames show. So I'll switch every reference to Deny and Allow. I'll also update the comment above the loop and the summary on InternalEvaluateForTheRole so they talk about Deny and Allow. The rename has to be one-to-one, with Disable becoming Deny and Enable becoming Allow. If I swapped them, the policy would silently invert. The exception's third argument also has to follow the rename to Deny, because callers probably use that value to word the failure message. The None argument in the single-role path stays as it is.

On edge cases, ordering is unchanged. An Allow that comes after a Deny is never reached because of the break. An Allow that comes before a later Deny is overridden by that Deny. Roles with no state don't touch the decision. A missing role id in the single-role path still throws using the entry name. Other files in the same pass use the new enum and property names, and anything else that still says Disable or Enable, including serialized or persisted values, probably needs a look. If the enum's underlying numeric values changed along with the names, stored policies could be misread.

Tests should pin down the following. A user with a Deny role and an Allow role is denied whatever order the roles come in. Allow alone clears a prior denial. A role with no state keeps the default decision. The exception carries the role name and Deny. The single-role evaluation throws for None and for Deny and succeeds only for Allow.